The configuration form still carries Win32 declarations for SendMessage and ShellExecute that appear unused. Their parameter types look mismatched, with Long used for window handles. The project should build cleanly, without stale or mistyped native declarations, as part of tightening up implicit typing.

frConfigure declares SendMessage, aliased to SendMessageA, and ShellExecute, aliased to ShellExecuteA, as private Declare functions. Their types mix Integer and Long, and in .NET Long is 64-bit, so hwnd and nShowCmd on ShellExecute, and the ByRef Long lParam on SendMessage, probably don't match what the native APIs expect. I believe nothing in the form calls either one anymore, but I still need to search the form's other partial pieces before deleting them. Removing the declarations is better than retyping them to IntPtr, because fixing signatures nobody uses only adds code to maintain.

This belongs to the same cleanup that gives the untyped arrTaskData parameters in GenericTable, HuntGroup and GroupList an explicit As Object, so the project compiles without implicit-type warnings. There's no behaviour to test. The check is that the project builds with no unresolved references to SendMessage or ShellExecute, and the configure form still opens and its context menu works.